Several scripts carry noise that makes them harder to read and review: needless `base.` prefixes on `gameObject` and `transform`, fully qualified calls like `UnityEngine.Object.Destroy` and `UnityEngine.Camera.main` where the short name resolves the same way, and duplicate `(float)` casts where one operand is already floating point. The scripts should read like ordinary idiomatic Unity C# while behaving exactly as before. Scaling, screen-ratio checks, touch handling, the close button and progress-bar placement must all work unchanged after the cleanup.

In `VideoAddsManagerCs`, which derives from `GUIItemsManager`, members inherited from the component base are reached through `base.`. This happens in `ScaleAnimation`, in the `CloseBtn` branch that destroys the object, and in `LevelPageBtnAnimation`, where five action components are added to `base.gameObject`. The close path calls `UnityEngine.Object.Destroy(base.gameObject)`. Screen ratios are computed with both operands cast, as in `(float)Screen.width / (float)Screen.height` in `SetBtnScale` and the `screenWidth` line in `ScreenOpenAnimation`. The sibling scripts follow the same habits with `UnityEngine.Camera.main` and `/(float)m_iReqStarToLevelUp`.

Nothing here is broken. The need is readability. The `base.` prefix makes the reader wonder whether a member is being hidden on purpose, and casting both sides of a division suggests a subtlety that isn't there. I want the shortest form that binds to the same member and computes the same value, and no change in behaviour.

The arithmetic needs the most care. `Screen.width` and `Screen.height` are ints, so one side of each division has to stay floating point. In `SetBtnScale` and `GetScalefacter` I keep the cast on the numerator, and float divided by int still goes through float division. In `ScreenOpenAnimation` the expression evaluates left to right: `screenHeight * Screen.width` is already a float because `screenHeight` is a float, so both casts can go. In `GamePlayedRecordScript` the numerator cast is kept and only the denominator cast is dropped. `LipScript` is the risky one. `tex.width / scaleFacter` remains float division only if `scaleFacter` is a float. If it is an int, dropping the casts would truncate the lip scale, so I need to check its declaration before touching that line.

Name resolution is the other edge case. Writing `gameObject` and `transform` without `base.` is only the same if neither `VideoAddsManagerCs` nor `GUIItemsManager` declares its own member with those names. Writing `Destroy` without qualification is the same only if neither class defines a `Destroy` method that would win overload resolution. I still need to check both in `GUIItemsManager`. Likewise, `Camera.main` in the popup scripts resolves to `UnityEngine.Camera` only if the project has no other type named `Camera` in scope. That also needs a look before shortening.

The alternative is an editor-wide auto-format or analyzer pass. It would touch far more, and it can't tell whether `scaleFacter` is an int, so I'm doing this by hand, file by file, leaving the logic as it is. The rest of each method stays as it was, including the `m_bStopUpdate = false` and `RewardsActualPositions()` calls after the destroy, and the `CSequence` built from shrink, grow, restore and callback.

There are probably no automated tests for these MonoBehaviours, so verification is by behaviour. Several things should stay identical at a 16:9 resolution and a non-16:9 one: `m_scaleFact` and the scale factor saved by `GetScalefacter` should get the same values, the open animation should slide by the same `screenWidth`, and the level button should shrink, grow and restore as before. The close button should still destroy the panel. Lip sprites should keep their size, and the star bar should sit at the same fraction of its width.